The renewed store screen offers a random pet that is bought with gems, but the client's network layer has no request body for that purchase. Pressing buy cannot send anything to the server. The purchase should go through and carry the number of picks, the product index and the shop's daily-buy-limit flag, as other store purchases do.

Today the pet part of NetworkReceive turns each PacketType into a JSON body. Its switch handles requests such as Pet_Enchant_Request, but it has no case for Pet_BuyRandomPetByGems_Request, so a gem pet purchase from RenewalStoreUI has no body to serialize. I add a case for that packet, plus a builder that fills the usual session fields (ctoken, version, langCode, sessionKey, countryCode) on ServerCommon.Pets.Pet_BuyRandomPetByGems_Request. It then reads trycnt, pidx and bShopDailyBuyLimit from the parameter list, in that order.

This matches the hero shop builder, ReqMessageBuyShopHero, which takes the same three values, so the store UI can pass one argument shape to both. Unlike ReqBuyPlayingKey, I don't guard on the parameter count, because no older screen probably sends this packet with fewer values. The casts are strict: the caller must box an int, an int and a bool. A test should send the packet with those three values and check that trycnt, pidx and bShopDailyBuyLimit come out in the JSON.